Several scripts use throwaway local names like `temp`, `tt`, `tempp`, `ss` and `bse` that say nothing about what the variable holds. That makes the mission-object setup and the UI helpers harder to read and review. Please give these locals descriptive names across the affected scripts. Behavior must stay exactly the same: this is a readability cleanup only, with no functional change.

In SceneMissionObjects, the method that parses the underscore-separated string splits it into an array called `temp`. It then looks up each parsed int in `dic` and either activates the object or logs "场景不包含物体" with the raw id. The setup loop walks the transform's children through a local `tt`. It renames each child to `missionObj_{i}`, deactivates it if active, and adds it to `missionObjects` and `dic`. I'll rename `temp` to `ids` and `tt` to `child`, since that is what they are. The same applies in BaseUI (`tempp`, `clips`, `ss` become `sound`/`sounds`) and UIMgr (`bse` becomes `ui`).

This is purely local renaming, so no signatures, serialized fields or log text change. I'm deliberately not tidying anything else, such as the repeated `int.Parse` calls or the odd indentation, so the change stays trivially reviewable. The one thing to check is that no new name shadows an existing field or outer variable in its scope. There's no logic to test. A compile plus a quick smoke run of mission-object activation and UI opening is enough to confirm nothing shifted.